The bar item controls, such as the popup button and the separator, expose their dependency-backed properties through getters that read an untyped value and cast it by hand to bool, VariantSize, InvocationFocusBehavior, ItemCollapseBehavior, ItemVariantBehavior and similar types. Each cast repeats the type a second time, and it is never checked against the property's registered type, so a mismatch only shows up at runtime. The accessors should read their values with the correct type already known, with no explicit casts, and behave exactly as they do today for anyone using these controls.

Right now the BarPopupButton getters CanCloneToRibbonQuickAccessToolBar, InvocationFocusBehavior, IsInputGestureTextVisible, ToolBarItemCollapseBehavior, ToolBarItemVariantBehavior and VariantSize each call GetValue on their backing property field and cast the result. BarSeparator's StandaloneToolBarSeparatorMode follows the same pattern. The setters pass the value straight to SetValue. The casts are there because GetValue hands back a loosely typed value. That means the property's type is written once at registration and again at each cast, and the compiler never checks that the two match. If a property is re-registered with a different type, or a getter is copied and pasted against the wrong field, nothing flags it until the code runs.

The need is for the property identifiers to carry their value type, so that GetValue returns that type directly. Once the identifiers are typed, the casts in the getters are noise, and I drop them in every accessor. A getter that reads the wrong property then fails to compile instead of throwing when the value is read. The setters stay as they are, although they probably now get type checking on the value argument too. I am not adding per-class helper methods or keeping the casts as a belt-and-braces measure. Either would keep the duplicated type information that this work exists to remove, and a cast that the compiler already knows is redundant adds nothing.

The edge case to watch is any getter whose declared property type differs from the registered type, for example an enum property registered as object or as a nullable type. With the casts gone, those accessors either stop compiling or quietly change meaning, so each one needs a check that the field's type argument matches the CLR property type exactly. Boolean properties deserve the same check, in case any are backed by a nullable registration. The same change has to be made across the other bar and ribbon controls that use this pattern. The property registrations, which probably live in the same classes, must move to the typed form first, or the cast-free getters will not compile.

Tests should show that the public behavior does not change. Each affected property should return its registered default when unset, round-trip through its setter, and still raise the same change notifications. That includes the enum-valued ones like VariantSize and StandaloneToolBarSeparatorMode. A clean compile across the project is the main evidence that each getter and its property identifier agree on type.